The anonymous event handlers that connect the scripter window's panes to its actions name their first parameter `e`, where the standard is `sender`. The same happens in the grid's idle hook, whose args parameter is also called `a`. In .NET handler code `e` conventionally means the EventArgs, so a reader who sees `object e` next to `EventArgs args` has to stop and work out which is which. The handlers should use the usual `sender`/`args` naming throughout so the wiring reads like ordinary event code. This is a readability cleanup only, and no behaviour should change.

In the ScripterWnd constructor, most pane events are wired with an anonymous delegate of the form delegate(object e, EventArgs args). These cover the scripts pane's add, folder and delete clicks, the events pane's eight AddEvent_* hooks and its SelectionChanged, and the actions pane's AddAction_* entries, move up/down, delete and SelectionChanged. None of the delegate bodies reads either parameter. Each one just calls a parameterless method such as AddNewScript or OnActionSelected.

The problem is naming. By convention the sender is `sender` and the event data is `e`, and this code inverts that. It names the sender `e` and the args `args`. Nothing breaks because neither is used, but anyone who later needs the sender or the args inside one of these bodies could easily pick the wrong one. The grid class in the PelvoTor.Scripter namespace has the same habit on its Idle hook, with `object e, System.EventArgs a`, so I want both places consistent.

I'll rename the first parameter to `sender` everywhere, keep `args` for the EventArgs in ScripterWnd, and rename `a` to `args` in the Idle handler. One alternative is the parameterless anonymous-method form, delegate { ... }, which C# allows when the parameters are unused. It would be shorter, but it hides the signature, and this code deliberately spells it out. Another option is lambdas, (sender, args) => ..., but that would be a stylistic shift across the file that goes beyond a naming fix. I'll also leave the lines that already use new EventHandler(...) or EventsPane.ListEventHandler alone. They bind named methods, and their parameter names live in those methods, which I haven't set out to audit here. OnSelectedScriptChanged and OnPropertiesChanged are probably worth a quick look for the same inversion, but that belongs to a separate pass.

On edge cases, I need to make sure no body refers to `e` or `a`. If one did, the rename would turn it into a compile error, or it could silently bind an outer variable of the same name. These bodies don't: each is a single call with no arguments. The renamed parameters also must not shadow anything in the enclosing constructor. If the constructor itself had a parameter or local named `sender` or `args`, C# would reject the anonymous method's parameter. I should check the constructor's signature before committing. If it compiles cleanly, that's settled.

Beyond the Idle hook in the grid class, nothing else needs to follow along. Event subscriptions don't depend on parameter names, so the event declarations on the panes and any callers are unaffected. The extra spacing in the OnHotspot body stays as it is, so I don't mix a whitespace edit into this rename.

Testing is thin because behaviour is meant to be identical. The useful check is that the project builds. A smoke test should then confirm that each pane action still reaches its handler. For example, clicking add-script in the scripts pane should create a script, and changing the selection in the actions pane should trigger OnActionSelected. If UI automation tests exist for these panes, they should pass without modification.